FirmwareUpdateCoordinator holds six injected collaborators in private fields that are mutable and use camelCase names without a prefix. The trust provider, launch provider, process client, USB workflow, port access arbiter and Ethernet connection sit next to fields such as _versionVerificationTimeout and _quarantinedPortLeases, which are readonly and underscore-prefixed. This mix makes the class harder to read. It also leaves the collaborators open to accidental reassignment after construction. All the class's fields should follow one convention, and the dependencies should be fixed once the constructor runs, with no change in behaviour.

The coordinator takes six collaborators through its constructor: trustProvider, launchProvider, processClient, usbWorkflow, portAccessArbiter and ethernetConnection. It stores each one in a plain private field with the same name and assigns it through `this.`. The same class already declares _versionVerificationTimeout, _portQuarantineGate and _quarantinedPortLeases as private readonly fields with an underscore prefix. The file therefore uses two naming styles, and only the dependency fields can be reassigned.

Nothing in the class ever reassigns these six fields. They are set once in the constructor and then only read, in places such as IsReady, ReadinessMessage, ValidatePackageAsync, the run wrapper that toggles SetFirmwareUpdateInProgress, the disconnect and handoff path, port acquisition through TryAcquire, launch resolution, process execution, postflight reconnect and capture, and the bounded disconnect and restore helpers. Marking them readonly states a fact the code already relies on. It also lets the compiler reject a later assignment that might quietly swap a collaborator in the middle of an update, which matters most for the port arbiter and the Ethernet connection.

I am choosing to rename the six fields to the underscore convention that the file already uses, and to make them readonly. I could mark them readonly and keep the old names, but that keeps the split in styles and still needs `this.` in the constructor to tell fields from parameters. Going the other way and dropping the prefix from the existing underscore fields would touch more code and move away from the style the other fields use. With underscore names, the constructor can assign `_trustProvider = trustProvider;` and so on without `this.`.

Every use has to follow the rename. The uses are the property expression bodies, ValidatePackageAsync, the SetFirmwareUpdateInProgress calls in the run wrapper, the Ethernet status read and disconnect before the USB handoff, CaptureAndDisconnectForFirmwareUpdateAsync in both the handoff path and the postflight loop, ConnectAsync in that loop, TryAcquire, Resolve and RunAsync, DisconnectAsync and DisconnectIfCurrentAsync in the bounded USB helpers, and ConnectAndVerifyFreshDeviceAsync together with the restore and disconnect helpers on the Ethernet side. Because the fields are private, no other type can refer to them by name. Reflection-based access could still do so, and I should check whether any tests reach in that way, although that is probably not the case. A missed reference fails to compile, so the compiler catches any mistake in the rename.

The change has no behavioural edge cases. Call order, the timeouts passed to WaitAsync, the CancellationToken.None used for the restore reconnect, and the try/finally around SetFirmwareUpdateInProgress all stay exactly as they are. The constructor does no null checks, and I am not adding any, because that would be a behaviour change outside this cleanup.

No new tests are needed, but the existing coordinator tests should still pass unchanged. Those tests should confirm that SetFirmwareUpdateInProgress is set to true and then false around a run, that a failed initial Ethernet disconnect returns without a restore, that a refused TryAcquire restores the earlier session, and that the postflight path reconnects over USB and captures a snapshot. If those pass after a clean build, the rename and the readonly change are confirmed to be mechanical.